Hints (both the world SpriteTip and the static UI StaticImageTip) show the keyboard picture even when the player is using an Xbox controller. They should switch to the picture for the device actually in use, so players on a pad see the right button prompts.

The hint tests already cover the fade of the SpriteTip while the player is near and after he leaves, and the keyboard picture chosen for the saved language. What is missing is device awareness. When InControl.InputManager.ActiveDevice reports an Xbox pad, the static hint should swap its sprite, and it probably does not today: it likely picks the keyboard entry regardless of the device. The fix belongs in the tip code and the device-to-picture mapping, which I still need to look at. I want the choice made from the active device's name on a frame update, not fixed once at start, so that a device change mid-game is picked up.

For the test, I set ActiveDevice.Name to "XBox 360 Controller" and run one frame so the hint refreshes. Then I set the name back to "None" so later checks don't inherit the pad. Finally I assert that staticHint.sprite is the same object as sprites[5], which I take to be the Xbox picture for the saved language. Asserting right after resetting the name checks that the sprite picked during the frame sticks until the next update. I also update the header comment to mention the Xbox case.